The ground-preparation and moved-build installation code still calls the plugin's player-message helper and its singleton accessor by their old English names, Notify and Instance. Those members of the plugin class have been given new names, and the same renaming is being carried through the other feature files. As a result, this file no longer lines up with the plugin class and will not compile. Every call site here should use the plugin's current member names. The messages players see and the coroutine behaviour must stay exactly as they are.

This file drives preparation of the ground for a pinned or upgraded build. It runs as a coroutine that checks the ground plan, counts the stones needed against the chests, asks the Gate for authorization and then applies the preparation in parts. Along the way it reports failures and progress to the player through Plugin.Notify: "Not enough stones.", "The build, the ground or the chests changed during authorization.", "Ground ready." and so on. When ReadyToBuild succeeds it starts Countdown through Plugin.Instance.StartCoroutine. It also logs through Plugin.Log.

The other feature files are switching to Plugin.Avisar for notices and Plugin.Instancia for the coroutine host. The same goes for Dizer in place of Say, UiLivre in place of UiFree, TeclaForma in place of ShapeKey and Gate.Finita in place of Finite. So the plugin class has very probably renamed these members. Any file still using the old names breaks the build. This file uses only two of them, Notify and Instance, so those are the only references I need to change here. Plugin.Log keeps its name in the neighbouring files, so I leave it alone.

I could add forwarding members named Notify and Instance on the plugin class so this file keeps compiling unchanged. I don't want that. It would leave two names for the same thing and invite new code to use either one. The rest of the project is converging on a single set of names, so I update the call sites directly instead.

The edit has to be purely mechanical. Every string passed to the notifier stays byte-for-byte the same. That includes the messages that go through Text.T ("Ground ready.") and the ones that don't, and I won't add or remove Text.T anywhere as a side effect. The dynamic message built from CleanupBlock's result and the one that falls back through VisibleBlock() ?? "check the bench." keep their exact form. The yield break that follows most notices and the order of notice, then return, must not move. In the authorization path this matters most: the comment requires that nothing yields between the last recheck and Gate.Consume. The Phase.Pinned comparisons in this file stay as they are. Other files are replacing Phase.None and Phase.Idle with Phase.TurnedOff, but this file compares only against Pinned, so I don't touch those checks.

Beyond this file, whatever else still calls Notify, Instance, Say, UiFree and the other old names needs the same treatment. I should search the project for any remaining references rather than trust that the visible files are the whole set. Some classes have their own local Notify, like the one Dismantle calls on problems[0]. A blind search-and-replace on the bare word would wrongly hit those, so I only change references qualified with Plugin.

There is no behaviour to pin down beyond equivalence. The first check is that the project compiles with no remaining references to the old plugin member names. After that, a quick in-game pass through the preparation flow should confirm the same messages still appear at the same points: the insufficient-stones notice, the authorization-changed notice, "Ground ready." on the upgrade path, and the "Installing the moved build" notice followed by Countdown actually running. Countdown running shows the coroutine is still hosted on the plugin instance.